When a connection to the ESX server is already open, validating credentials reports "Passed" without checking the user and password that were given, so wrong credentials look valid. The given credentials should really be checked, and the open connection should stay as it is.

Today ValidateUserCredentials only does real work when no connection exists: it calls SetUserCredentials and ConnectToEsxServer. If a connection is already open, it skips that branch and goes straight to setting strConnect to "Passed" and b_ret to true, so the supplied strUser and strPassword are never tested. The obvious fix the code suggests, reusing SetUserCredentials and ConnectToEsxServer, would swap out the credentials of the live session and probably drop it for every caller that shares it. So I want a throwaway VimService with its own CookieContainer, so it gets a session of its own, and the same SOCKET_TIME_OUT.

That throwaway service calls RetrieveServiceContent with m_ServiceInstanceRef, logs in with the given credentials, then logs out at once so no session is left behind. strUrl may be a full URL or a bare host. I take the host with GetHostNameFromUrl when it contains "//", and I put brackets around IPv6 addresses between URL_START and URL_END. A failed Login probably throws and ends up in the method's existing failure path, which I still need to confirm. Tests should check that, with a connection open, a wrong password fails and a correct one passes, that the open connection still works afterwards, and that an IPv6 host works.